Several parts of the capture tool's trigger and power-test handling disagree with how the settings and exit codes are defined. Asking for samples before a start trigger never buffers them. The minimum/maximum power test does not find the main channel's average power. When that test fails, the tool reports exit codes that do not say whether the failure came from a live capture or a replayed file, so a replayed file does not give code 8, "Test Max/Min Power Failure in File Data". Scripts that rely on these exit codes need them to be correct.

The start-trigger setup sets trggStart.SamplesBefore only when ts.start.capBefore equals CaptureBefore.A. The CaptureBefore enum has only B and N, and B is the value that means "capture beforeNum samples ahead", so that test has to compare against B. I keep the rule that a TrggManual start never gets samples before it. The capture-after check uses CaptureAfter.A, which does exist and means "delay", so it stays as it is.

In the power test, each entry of fieldArray is compared with _setting.fieldAvgPwr alone. The field codes seem to carry a channel part as well, so the main average power only matches chanMain | fieldAvgPwr. Because of this mismatch, mainPower probably never gets set from dfp.Point. The failure exit codes also need fixing. When there is no load file, the data comes from a live capture, so the code should be the capture-data one. When a load file is given, it should be the file-data code, whose enum member is spelled TestMinMaxPowerFailuerInFileData. The same choice applies on the path where no average-power field is selected at all. I need to confirm the exit-code numbering and the text that /ExitCodes prints against that enum.

In the calibration loop, marker is never taken from the calibration entry. I set it from cal.orMarker0 right after the null check, before the isMissing branch, so missing entries set it too. I still need to check what reads marker further down.

Tests should check the following. A /TestMinPower failure on a load file exits with 8. A live failure gives the capture-data code. A capture-before start trigger buffers beforeNum samples, and a manual start still buffers none.